TolTAbsolutePlus behaves differently from the other four tolerance values. While its zone-specific override is off, it still returns the stored parameter instead of the general tolerance. It should follow the same rule as the others, so it never reports a stale or unset zone value.

Right now the TolTAbsolutePlus getter always casts and returns TolTAbsolutePlusParameter.Data.ValueContent.Value. Its doc comment admits this: it relies on Update or a flag change to copy the general value into the parameter. The other four values are said to fall back to the general values while their _VALID flag is off, and the constructor starts every flag at false. So until something syncs the parameter, this one value can disagree with tols.TolTAbsolutePlus. I'll make the getter check TolTAbsolutePlus_VALID and return tols.TolTAbsolutePlus when the flag is off, the same way the others do, and drop the "have fallbacks" wording and the "unlike" comment.

I'm not adding one more copy step in Update, because the getter is then correct whatever order things are synced in. The setter and any copying code probably stay as they are, but I still need to check them. A test should show that with the flag off the getter follows changes to tols, and with the flag on it returns the stored parameter.